This file has small code-hygiene warts. Two ReadAsStringAsync calls end in a stray doubled semicolon. After the response content and form content are disposed, their locals are pointlessly set to null. Tidy these so the code reads cleanly and analyzer noise goes away, with no change in behaviour.

I'm doing a warning and style cleanup across several pages, and this file has two kinds of noise. Both the list-loading method and the delete path read the body with `await responseContent.ReadAsStringAsync().ConfigureAwait(true); ;`. That trailing empty statement does nothing, and the analyzer flags it. In the post/save path, `responseContent.Dispose()` and `content.Dispose()` are followed by `content = null;` and `responseContent = null;`. Those locals go out of scope right after, so nulling them does not help the GC. It only looks like meaningful cleanup when it isn't.

I'll drop the extra semicolons and the null assignments. The explicit Dispose calls stay, because they are what actually release the resources. Wrapping everything in using blocks would be tidier, but it would reshape the try/catch flow. I'd rather keep this change purely cosmetic. The "ERROR"/"NODATA" checks, the alerts and the control flow must stay exactly as they are, so existing behaviour tests should pass unchanged. No new test is needed beyond confirming a clean build with fewer warnings.